The urine test screens in care documentation do not behave as staff expect. When an unread urine test is opened in details, it stays unread, so it keeps being flagged as new for everyone. After a new test is saved, or an existing one has been looked at, the client's urine test list is not brought up to date. Opening a test should mark it read and store that once. The list should show new and changed tests as soon as the user gets back to it. A new test should not accept a start date in the future.

Today the details path in UrineTestViewModel loads CurrentUrineTest and copies Testdate into SelectedStartDate and SelectedStartTime, but it never touches EntryHasBeenRead. The add path copies the selected values onto CurrentUrineTest and calls DataManager.AddNewUrinetest, but it sends no message. UrineTestListViewModel is being built out at the same time: it loads the tests through the urinetest data provider, fills in staff initials, and registers for UrinetestlistChangedMessage on TallevioMessagingService so it can reload. That message no longer derives from MvxMessage. Nothing on the editor side sends it yet, so the list would stay stale after an add or a read.

In details mode I set EntryHasBeenRead to true and save it through DataManager.UpdateUrineTest only when the flag is false. Reopening a test that has already been read then writes nothing and sends no message. When the flag does change, I send UrinetestlistChangedMessage, because the list's read state is now out of date. After AddNewUrinetest I send the same message. I could have the list reload on every appearance instead, but the message registration is already the mechanism the list uses, and it keeps reloads tied to real changes. In the setup that defaults the date and time to now, which is probably the add path, I subscribe to the view model's own PropertyChanged. The handler needs to pull a future SelectedStartDate back to now. I still need to check that this handler exists in the file.

Tests should cover these cases. A seeded test set to unread is stored as read after it is opened from the list. A newly uploaded test appears in the list with its values. Details stay read-only, with no Done button. Setting SelectedStartDate to tomorrow ends at or before now.